The basket's tax is wrong when the SQL tax provider is in use. What comes back as the tax amount is the bare rate (for example 0.5) instead of that rate applied to the subtotal. The rate itself should also be readable on the basket, and a county/state rate should still win over the country's rate. Separately, signing in must carry over the visitor's basket with the same shipping, VAT and coupon discount the visitor had before. Tests of all this should set addresses the way a shopper does, not by writing straight to the database.

The tax-provider test copies the site, switches it to sqlBasicTaxProvider, and inserts two rates for country T1: 0.25 for the whole country and 0.5 for the county North. It then gives the order an address with Site.GiveAddresses and moves the shipping address between North and South with a raw UPDATE. It asserts that TaxAmount equals 0.5 and then 0.25. Those are the rates themselves, not money, so the test has been pinning the bug: the figure shoppers read as tax is the rate, whatever the subtotal.

What I want is TaxAmount as the rate times the subtotal, with the rate readable separately as TaxRate. I'm also changing the country rate to 0.075 so the test catches the difference. One MUG01 line costs 8.50, since two come to 17.00. Under North the rate must be 0.5 and the amount 4.25. After moving to South and raising the quantity to 2, the county has no row, so the country rate applies: 17.00 × 0.075 is 1.275, which must round to 1.28. That second value checks both the fallback to the country rate and the two-place rounding. I'll note the sum in a comment so the number isn't a mystery.

The SQL in the test existed only because, as the old helper's summary says, no web service set addresses. Now the order web service accepts shipping and billing addresses. So Site.GiveAddresses(orderId, …) goes away and is replaced by a GiveAddresses on the visitor. It takes an optional country and county/state (GB and West Yorkshire by default) and answers the basket. The tax test then calls it twice, with North and then South, instead of issuing an UPDATE. The shipping address really changes through the same path a shopper uses, and the test no longer needs the order id. Other callers of the old helper, such as the paid-order setup in the order tests, have to move to the new one.

The login test here, LoginMergesTheBasketAndWorksItsRewardsOut, overlaps with the sign-in test elsewhere. I'd rather fold it into that test than keep two. The merged test compares the basket's SubTotal, TaxAmount, ShippingAmount, FulfillmentOptionID, DiscountAmount and OrderTotal before and after sign-in, and checks the 10% coupon discount. That test needs CouponAndSpendCampaign, Percent and SwitchOff from this class, so they become internal static. CouponAndSpendCampaign calls Campaign and Promotion, which post through admin, so those two and admin become static too. Copying the campaign setup into the other class would be the alternative, but it would drift. A single static admin visitor is now shared by every test that sets up campaigns. It only makes admin posts, but I should check it holds up when test classes run in parallel.

Edge cases to keep in mind: the county rate must beat the country rate, and a county with no row must fall back. The .275 case must round up, not truncate. In the merged sign-in test, the coupon has to be assigned with executeWorkflow "basket", so the visitor's figures are already worked out before the comparison. Otherwise the "before" snapshot would show no discount and the comparison would prove nothing. Each campaign is still switched off in a finally block so later baskets don't pick it up.

The tests should pin four things. TaxRate is the matching rate and TaxAmount is that rate on the subtotal, rounded to two places. Moving the shipping address through the service changes which rate applies. Signing in leaves every money figure and the shipping option unchanged. The coupon reward survives on the member's basket.